In the custom message box builder, the fixed 20×20 label placed after the icon and message in the location layout is named `titleTest`. That name reads like leftover test code and hides what the control is for. It should be named for its real job so the layout code is easier to follow.

The message box code builds a label, sets its Size, MinimumSize and MaximumSize all to 20 by 20, docks it Fill, and adds it to `locationLayout` after `pIcon` and `frmMessage`. It has no text and takes part in nothing else, so it only holds a fixed 20-pixel slot in the layout, which is a spacer. Calling it `titleTest` suggests an unfinished title feature or debug code. A reader may try to wire it up or remove it, and removing it would shift the layout.

I'm giving it a plain name that says what it does and keeping every property the same, so the rendered dialog doesn't change. The declaration, its two property lines and the `Controls.Add` call all take the new name. Since it's a local variable, nothing outside this method should depend on it, but a quick search for `titleTest` is worth doing. No behaviour changes, so the only check needed is that the dialog still lays out exactly as before.